Two problems players hit. First, if they solve a question and then quit while the Next panel is showing, the game brings back that same solved question on restart instead of a new one. Second, the connection check that runs at the start of each level can hang the game for a long time when the server never answers, or answers with headers and then stalls. The check should give up within a few seconds and report no connection. Progress on restart should move on to a fresh question.

For the solved question, the code saves Level when a question is solved but apparently records nothing saying the current question is finished. On restart it probably reloads the stored question rather than drawing a new one. I plan to set a flag when the question is solved and clear it when a new number is picked. Startup can then tell that the stored question is done. Reordering the whole save logic would also work, but it is more invasive. In the test, I solve from a known position, quit on the Next panel, and restart. Level_txt should read "5", and question_txt must not be the question that was just solved.

For the connection check, the HttpWebRequest is created with the default timeouts. Those are long, and the method runs on the main thread at every level start, so a stalled server freezes the game. Setting both Timeout and ReadWriteTimeout to 3000 ms covers both failure cases. Timeout bounds GetResponse, and ReadWriteTimeout bounds reading a body that never arrives. Moving the request off the main thread would be better long-term, but it is a much larger change.

The test needs two loopback servers. One is a listener that never accepts, so the client sits unanswered. The other reads the request, writes a 200 status line and headers, and then holds the socket open. Its accepted clients go into a list so they stay open. For each server I check that the run finishes in under 30 seconds, which leaves room for slow machines, and that it logs "check_connection() NO".